Two bugs in the imaging system configuration. Reloading configuration adds the master generation binning modes again, so the settings list shows duplicate entries. In simulation mode the system still expects a controller board. Simulation should run without one, and the binning list should show each mode once.

The binning options are rebuilt from _BinFactorOptions into _SysConfigSettingsViewModel.MasterGenerationBinningModes as strings like "VxH". The list is never cleared first, so any repeat run of that code appends a second copy of every mode. I will clear the collection just before the loop. That fits better than checking each string for duplicates, because it also drops modes that have left the options. I should still check whether anything holds a selection from that collection, since clearing it may reset the selected item.

For the controller board: with IsSimulationMode set, _IsStandAloneMode is forced to false. The later check that sets _HasControllerBoard to false only looks at _IsStandAloneMode, so it never fires in simulation. I will have the check look at IsSimulationMode as well, rather than leaving stand-alone mode on, since other code probably relies on the two modes being kept apart. Tests should load the configuration twice and assert there is one entry per bin factor. They should also assert that _HasControllerBoard is false in simulation even when stand-alone is configured.